In an object's alarm list, the operator can confirm alarms, cancel one, or play the video recording around an alarm's time. There is no way to open the security scenario for the selected alarm, and the scenario button is always reported as not permitted. The operator has to leave the object's view to carry out the scenario the alarm calls for. The selected alarm's security scenario should open from this list, as it does from the alarm stack. The button should follow what the permission manager allows for the operator.

Today the object alarm list presenter passes a hard-coded false as the second argument of SaveInfoAboutOperatorPermissionForFurtherUse. The confirm and cancel flags passed alongside it are true. OnOpenSecurityScenarioCommand exists as an event handler on IObjectAlarmListViewEvents, but its body is empty. So the button is told it may not act, and clicking it does nothing. The class summary says plainly that no security scenario is opened from here. The need comes from the new scenario execution presenter. Its internal static Open method takes the services, an alarm and an owner view, and warns when no scenario is assigned to the alarm's event. The alarm stack list calls it the same way.

I'll have OnOpenSecurityScenarioCommand call SecurityScenarioExecutionViewPresenter.Open with DialogView.SelectedAlarm and View. Open already returns on a null alarm, so an empty selection needs no extra guard. It also handles the case where the event has no definition and no run is stored. I could have copied the lookup of definition and execution into this presenter, but that would duplicate logic the other callers share, so I won't.

For the permission, I'll ask the ICommandPermissionManager for GetCommandPermission(SystemObjectCode, 2285), under the alarm system object code. If that returns Enabled, I pass true into the saved operator-permission info. If no manager is registered, the check defaults to Enabled rather than hiding the button. The view reads the button's state under code 2285, so I'll bind that code to the handler with a state of always Enabled. That way the command manager finds a command for it. The actual gating then comes from the permission flag stored at load time. I'll keep 2285 in a private constant so the bind and the permission query can't drift apart. The class summary also needs rewording, since it currently says the opposite.

The execution presenter, its view and the alarm stack wiring are being built alongside this. A test should check the following for an alarm whose event has an enabled definition with an active step: opening the scenario shows that definition's name; marking the step, writing remarks and closing leave the execution stored with the confirmed step, the remarks and a closed time. The test being added does this through the alarm document's list presenter. A similar case through this object alarm list would be worth adding. So would one where the permission manager denies the command and the button's saved permission comes out false.